When the database stays locked by another connection, add, update, delete and the transaction calls in the data layer fail silently. Callers such as saving a catch then report success for data that was never written. These failures should reach the caller.

Each of add, update, delete, begintrans and completetrans catches the exception. When the retry condition holds, it waits with waitms() and calls itself once more with the flag set to false. When the condition does not hold, the catch block simply ends and the exception is swallowed. That happens both for other errors and for the second attempt, when the lock is still held. The caller cannot tell that nothing happened. Adding an else throw; to each catch keeps the single retry. Any failure that is not retried, including a failed retry, then propagates with its original stack trace. I could have returned a status flag instead, but that would change every signature and caller.

Higher layers probably need a look. The catch manager should turn the exception into a null result rather than crash. The test should hold "begin immediate" on a second connection, then check that SaveLocal returns null for an insert and for an update, and that a direct Delete throws.